The designer's own page has no clear way to ask for a form feed. It needs the form as stored, without a configuration to resolve its texts. Today callers must borrow the Design target and hope the meaning holds. We want a target named for that page that always gives the same output as Design.

FormFeedTarget has two members today, View and Design. Design already yields the form as stored, with no configuration to resolve its texts, which is exactly what the designer's own page needs. So this is a naming problem, not a behaviour problem. I'll add Browser as an alias of Design rather than a third distinct value. A distinct value would make every switch or comparison on the target need a new branch, and any branch I miss would quietly fall into View handling. As an alias, all existing Design code paths serve the browser page unchanged. A short comment will record why the two coincide.

The alias has costs to check. A switch cannot list both Design and Browser as cases, because they are the same constant. Enum.ToString on the shared value may give either name, so any code that writes the target out by name and compares the text needs a look. Parsing "Browser" works. While in the file I'll drop the usings it no longer needs. A test should pin that Browser equals Design and that both feeds produce identical output.